The print-from-recipe test sets up the printer queue UI so that m_QueueParent points at the Grid object's plain Transform. Later setup gives Grid a RectTransform, so the stored reference goes stale. The queue parent should be the Grid's live RectTransform, so queue elements really land under the grid.

Right now the J42_PrintFromRecipe setup reads grid.transform and stores it in m_QueueParent before it adds GridLayoutGroup and RectTransform to the Grid child. In Unity, adding a RectTransform replaces the object's existing Transform. So the reference I cached earlier probably points at a destroyed component. Anything the queue instantiates under m_QueueParent would then be parented wrongly or fail. It could also slip past the layout group entirely.

The least intrusive fix is to assign m_QueueParent after both components are added, so grid.transform already returns the RectTransform. I could pass the return value of AddComponent<RectTransform>() directly, but reading grid.transform keeps the intent plain. I'll add a short comment saying why the order matters, so nobody moves it back. The other fields are set from templates, slot containers and the added components, and don't depend on the order. The test should check that queued elements end up as children of the Grid's RectTransform.